The schema tests create their scratch database with their own copy of the code that builds a connection string, connects to master and runs CREATE DATABASE. The app fixture does the same thing. Creating a fresh database for tests should live in one place, so that server, login or option changes apply to every test at once.

Right now OnNewDatabase in SchemaTests builds a random "schema_" name. It opens a SqlConnection to master, derived from _app.ConnectionString, runs CREATE DATABASE, and then rebuilds the connection string with InitialCatalog set to the new name for ScratchContext. AppFixture's constructor repeats the same master-and-CREATE dance for its own database. Keeping two copies means the master connection and CREATE DATABASE steps can drift apart.

I'll put a static helper on AppFixture that takes a name, creates the database on the local server and returns its connection string. The fixture will call it for its own database, and the schema tests will pass the result straight into ScratchContext. Once that is done, SchemaTests no longer needs Microsoft.Data.SqlClient. One difference: the scratch connection string will come from the helper's template rather than from _app.ConnectionString. The two match, since the fixture builds its string the same way. The schema tests should still pass unchanged on a fresh database, and the cleanup after the try block is worth checking to make sure it still drops the database.